The assigned unit class AU7x6116 still checks step results against the old names of the ready-state enumeration in the plugin base (ReadyState.EnuReadyState): "Ready" for success and "Cancel" for a cancelled step. The plugin base now uses new names for these states, and the other assigned units are being moved to them at the same time. This class has to follow, so that it builds against the base library and keeps its current behaviour: each lifecycle step still stops at the first result that is not a success, and registry values are still put back when TestComplete's common step fails without a cancel.

AU7x6116 runs the usual lifecycle of an assigned unit: PreInit, Init, InitComplete, PreTest, Test and TestComplete. In each one it calls a series of shared helpers under My.Component. These include initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount, hasExplorer and FinalTasks. After each call it compares _result.ReadyState with EnuReadyState.Ready and returns the result at once if it does not match. Test also builds its own results with New ReadyState(EnuReadyState.Ready) in three places: when no new task is found, when no matching item is found, and at the normal end. Each of these sets a score and a message first. TestComplete has one more check: when CommonTasks does not succeed and the state is not EnuReadyState.Cancel, it calls RestoreRegistryValues(userParams) and then returns.

The need comes from the plugin base. The success member of EnuReadyState is now called Ok, and the member this file uses for a cancel is now Ko. Other assigned units, such as AU7x6203, AU7x6208 and a PreInit/Test unit built on Client.Plugin.Base, are being moved to Ok in the same pass. This class still names Ready and Cancel, so it needs the same update to compile and to mean the same thing.

I am doing a straight rename, not adding a helper such as an IsOk function. An IsOk helper would tidy up the many repeated "If _result.ReadyState <> ... Then Return _result" blocks. But the sibling classes keep that same inline pattern, and I want this class to stay easy to compare with them. Changing structure during a rename would also make it harder to see that behaviour has not moved. So every comparison against Ready becomes a comparison against Ok, and every New ReadyState(Ready) becomes New ReadyState(Ok). The early returns, the FinTrace calls before some of those returns, the ordering (SaveRegistryValues before CommonTasks, SaveParamUser after the account check), and the scores and messages in Test all stay exactly as they are.

The one place that needs care is TestComplete. The cancel test there has to move from Cancel to Ko. The intent is that a cancelled common step leaves the registry alone, and any other failure restores the values saved in PreInit. I am treating Ko as the member that replaces Cancel. That is worth confirming in the base library before I finish, because if Ko were a general failure state instead, the restore branch would run in different cases than it does now. The comment above that block still speaks of a cancel. That wording is accurate if Ko is the renamed Cancel, so I am leaving it as it is.

Other code also needs a look. The remaining hunks of AU7x6116 beyond TestComplete's first check may still name Ready or Cancel. Other assigned units in the solution not covered by this pass probably do too. Any leftover reference fails the build, which at least makes it easy to find. Comments that say "Ready" in words, like the ones in the sibling PreInit, are harmless but could be refreshed later.

For tests, I want each lifecycle method to return a helper's non-Ok result unchanged and stop at that point. When every helper returns Ok, the method should reach the end. Test should return an Ok state with score 0 and the right message in both empty cases, and score 100 when the item exists. TestComplete should call RestoreRegistryValues when CommonTasks returns a failure other than Ko, and should not call it when the state is Ko.